StandardLayouts offers many helpers that do the same two jobs, stacking controls vertically or placing them side by side, under a mix of names. Some are descriptive, such as VertBaseline, HorizBaseline, VerticalLayout, StackH, Lines, Row and Column, and some are unclear, such as Y8T and c8r. Readers cannot tell which helper to use or whether they differ. Every settings page and dialog should build its layout through one consistently named vertical helper (VerticalMargin) and one horizontal helper (CenterVertical). Pages should look the same as before.

In this settings file, the GPS page, the tracklog group box with its surrounding page, the map-centering page and the MOB naming page all build their layouts with StandardLayouts.VertBaseline. The GPS page also uses HorizBaseline to put the auto-scan switch next to its progress control. Other parts of the project do the same jobs with VerticalLayout, Lines, Column and Y8T for vertical stacks, and with HorizontalLayout, StackH, Row and c8r for rows. Those calls mix in Padding, Color, HorizontalAlignment or an int among the controls. Keeping all these near-duplicates means callers have to guess which one is right.

I am moving every vertical stack to VerticalMargin and every horizontal row to CenterVertical. I could keep the old names as thin forwarding aliases, but then the duplicates would stay and new code would keep spreading them, so I am updating every call site instead. The new helpers must accept the same loose argument forms the old ones did: params arrays holding padding, colour, alignment or int entries, plus nested layouts. Otherwise some call sites will fail to compile or will lose their styling.

One edge case: HorizBaseline probably aligned its children on a text baseline, while CenterVertical centres them. The auto-scan switch and progress row might shift slightly, so I should check it on screen. Child order has to stay exactly as written, because several comments depend on it. One is the stacking order of the communication toggles. Another is the progress control that appears both next to the auto-scan switch and at the bottom of the page. A test or visual check should confirm that each page keeps its children in order, with the same padding and background colours.